Several classes still check against a `Disabled` operation mode nested in `Module`. Some mode names used by custom attributes have no enum member, and supported-variant value 1 has no name either. Items edited through the list editor must also be able to apply or cancel their pending changes.

Today `OperationMode` has `NORMAL`, `APPLY_CANCEL`, `APPLY`, `CANCEL` and more, all implicitly numbered. `EnumModuleSupportedConfigVariants` jumps from `VARIANT_UNSPECIFIED` (0) to `VARIANT_PRE_COMPILE = 2`, so value 1 has no name and can only be read or printed as a number. `ISynchronizable` only requires `IEquatable<ISynchronizable>` and `Init(Module)`. So code that receives an item as `ISynchronizable` cannot apply or cancel it without a separate cast. That is the case for the new collection editor, which calls `Init` on new items.

I make `ISynchronizable` inherit `IApplyCancel`, so every synchronizable item can be applied or cancelled through the same contract. I give value 1 the explicit name `NULL`. I add `Experiment` as an alias equal to `NORMAL` instead of a new member. A new implicit member would shift `APPLY_CANCEL` and everything after it. With the alias, `APPLY_CANCEL` still follows as `NORMAL + 1`, and `VARIANT_PRE_COMPILE` stays pinned at 2. One catch is that `ToString` on an aliased value may return either name. Every `ISynchronizable` implementer now has to provide `Apply` and `Cancel`, and I still need to check each one. Tests should pin the unchanged numeric values, check that parsing "NULL" gives 1, and check that `Apply` and `Cancel` are available on any `ISynchronizable`.